The sound flag on the Capture the Coins game controller is spelled `isSoundAvailble`, so every caller has to repeat the typo, and it is easy to mistype when adding new sound checks. Rename it to the correctly spelled `isSoundAvailable` across the game so the public API reads properly. Sound behaviour must stay exactly as it is.

The controller exposes a public bool property, `isSoundAvailble`, with a getter that probably reads a stored setting. `ToggleSound` flips it and then resumes or pauses all MasterAudio playlists. The help screen, the game-over and game-complete sounds in the gameplay script, and the main screen's sound icon all read that misspelled name. Since it is public, renaming it means updating every caller in the same change. I also need to fix the main screen comment that mentions it. Other files that reference the name still need a look, because any I miss will break the build.

I'm doing a straight rename, not an alias property that forwards to the old name. Keeping the typo alive somewhere is exactly what I want to avoid. While in the file I'll also make the local `Go` in `SpawnPrefabFromResources` lowercase, which is purely cosmetic. Behaviour should not change. The best check is that the project compiles and that toggling sound still pauses and resumes playlists and switches the icon.